The compliance report task in FENROBEX.CommonReport no longer builds against the updated shared FENROBEX data and task libraries. Several configuration keys, task state codes and value type names it uses have been renamed there. The base task helpers for trigger time ranges, event lookup and e-mail/SMS notification text now return their results through output parameters instead of by reference. The report task should compile against these definitions and behave as it does today. It should read the same settings, send the same request values and report the same success, skip and failure outcomes.

Today the task reads its settings through `StandardConfigurationEnum` members: the trigger type, the start/end event edge, the selected language and the FTP destination path. It builds server requests with `INT_DATE_TIME_RANGE_START`/`INT_DATE_TIME_RANGE_END` wrapped in `FENROBEXValue<PQZDateTime>` typed as `FENROBEXType.Timestamp`. It compares engine results against `TaskStateCode` members such as `Completed`, `Failed`, `Skipped`, `TimeRangeInvalid` and `NoDataFoundInTimeRange`. None of these names match the shared enums any more, so the file fails to compile. The problem is a rename, not a logic fault.

Most renames are one-to-one. The trigger type becomes `STD_TASK_TRIGGER_TYPE`, the start event edge `STD_TASK_START_EVENT_TRIGGER_TYPE`, the language `STD_TASK_LANGUAGE` and the FTP path `STD_TASK_FTP_PATH`. The request window becomes `STD_COMPLIANCE_START_TIME`/`STD_COMPLIANCE_END_TIME`, and the types become `FENROBEXType.BOOL` and `FENROBEXType.TIMESTAMP`. The state codes need more care, because choosing the wrong member silently changes what the user sees. I map by meaning and by the messages already next to each check. "Time range is too long for report" goes with `TimeRangeIsTooLongForReport`, and "Selected feeder does not have network" with `FeederNotHaveNetwork`. `Completed` becomes `FinishedSuccessfully`, `Failed` becomes `FinishedWithErrors`, and the edge-mismatch skip becomes `SkipTaskResult`. The sibling export tasks move `Failed` to `FinishedWithErrors` the same way, so the report task will agree with them. The custom configuration key strings such as "TASK_CREATE_COMPLIANCE_SUMMARY_IN_LANDSCAPE" and `COMPARE_CMP` stay the same; only their type tag changes.

I could keep old names as aliases in the shared enums instead of touching the callers. That would hide the mapping question rather than answer it, and the shared library is being cleaned up across all tasks anyway. So I update the call sites and leave the shared definitions alone.

The base helpers `ReadStartEndTimeFromTriggerConfigurations`, `GetEventBySystemIndex`, `GetEmailSMSNotificationMessage` and `GetEmailSMSNotificationMessageForEachComponent` now take out parameters, so the call sites pass `out` instead of `ref`. With `out`, whatever the caller held before the call is thrown away. For `taskStartTime`/`taskEndTime`, `selectedEvents`, `taskGuersSubject`, `emailSubjectPQZ` and `emaiLSMS`, that should be fine, since the helpers are expected to assign them. I still want to check each base implementation to make sure no path relied on a caller-supplied initial value, for example an empty subject string. The declarations can stay initialised; that is harmless.

I am deliberately not changing behaviour while renaming. That covers the unchecked byte-to-enum cast, the null language string when its key is missing, the start/end entries being re-added per event without removing the old ones, and the two different defaults for the landscape summary flag. Mixing fixes into a rename would make review harder. Other tasks need the same treatment, and the export tasks are already being updated alongside.

A test should pin down the outcomes. An engine result of `TimeRangeIsTooLongForReport` must end the task at once. Outside the event-only path, `FeederNotHaveNetwork` and other non-success results must be collected as per-feeder errors and give a final `FinishedWithErrors` with "Task finished with errors". All-success runs must give `FinishedSuccessfully`, and a start/end edge mismatch must give `SkipTaskResult`. It should also check that the request container carries the compliance start and end timestamps under the new keys. Finally, trigger time ranges and notification subjects should still come through from the base helpers.